In the level button setup, the local flag that says whether a level has a saved record, and so can be tapped, is called `condition`. The name says nothing about what it means. Rename it so readers see at once that it marks a level as unlocked. Behaviour must not change.

Right now the setup sets `condition` to `gameDat != null`. It uses that value to enable the button and, in the negated branch, to grey the background and hide the time text. The comment above it already says a level with no saved record counts as locked. So `condition` really means "unlocked". The generic name makes the later `if (!condition)` hard to read without scrolling back up. Calling it `unlocked` makes `button.enabled = unlocked` and `if (!unlocked)` read like the comment.

This is only a rename of a local variable, so nothing outside this method is affected. The RedEnvelope line keeps testing `gameDat` directly rather than the flag, and I leave it alone. It needs the null-conditional on `IsGetRE` anyway, so moving it onto the new name would not make it simpler. No new test is needed. Existing checks that locked levels are disabled and greyed should still pass unchanged.